Looking up a USB printer's COM port by model fails in two cases. A port that the listing tool reports with no device ID after it crashes the lookup. A tool whose output fills the pipe can hang it. Bare ports should be skipped, and printers reporting the PID-then-MDL device ID layout (like the TCP-L220) should still be found.

The enumerator waits for the tool to exit before it reads stdout, so a large listing can block. The reading needs to happen while the process runs, with the wait and cleanup after it. There is also a null dereference. For a bare "COM3" or "COM12" line, `deviceId` stays null, but whenever `matchingDeviceIds` is non-empty the code checks `deviceId.Length`. Bare ports have nothing to match, so I want them skipped explicitly rather than relying on the shape checks.

The device ID layout also varies. Per the existing comment, one layout puts `PID_C418` at index 1 and `MDL:TCP-L220` at index 2, and the other fuses them into `MDL:TCP-L220PID_C418`. A caller asking for "TCP-L220C418" should match either form. In the test's fake tool list I add a COM7 entry in the six-field PID-then-MDL layout and a bare COM9 line under the same hardware ID. The test then asserts that "TCP-L220C418" yields exactly COM7. The existing FVP10 and TSP650 assertions must still hold, which shows the bare line neither throws nor leaks into results.